The alarm record class DataAlarm has no database mapping metadata on its properties. The attribute-driven data layer therefore cannot tell which of its fields are columns, which one is the key, or how wide the string columns should be. Other entity classes are being marked up for the same data layer, among them the tank task, tank snapshot and alarm-config classes. Alarm records should map the same way, so they can be stored and queried without hand-written mapping and so their text columns get sensible, explicit widths.

Right now DataAlarm is a plain class that implements IETAlarmData and IETAlarmDataV1 through auto-properties. It carries no field or key markers. The data layer reads DBField and DBKey attributes to build its column lists and key-based operations. So for this class it probably finds nothing to map, or it falls back to behaviour nobody has checked. The sibling classes are being annotated at the same time, TM_Data_TankTask, View_TankTask, TankSnapeData and Base_Alarm. DataAlarm needs the same treatment to stay consistent.

I'll mark fGID as both field and key, since it is the alarm object's GID and the natural identity. Every other persisted property gets DBField. That covers the Guids (fClassGID, fObjGID), the enums (fAlertSource, fAlertType, fStatus) and the dates (fAlertTime, fAlertUpdateTime, freplyTime). Strings get explicit lengths that match what Base_Alarm already uses: 50 for fAlertEntity, 100 for fAlertSubject, 250 for fAlertContent. For the rest I'll use 50 for names, values and users, and 250 for fReplyContent. One difference: fAlertValue is a String here, but a Double in Base_Alarm, so it gets a length here. I'm applying attributes rather than a separate mapping table because the rest of the codebase clearly uses attribute mapping.

There is a property between fAlertType and fAlertSubject with a custom getter and setter. Whether it should be persisted needs a look; I'm leaving it unmarked for now. The database schema also needs checking, so that the existing column widths agree with these lengths and longer content isn't truncated. A test should pin down that the data layer's reflection over DataAlarm reports fGID as the only key, that every interface property intended for storage is listed, and that each string carries the declared length. A round-trip save and load of an alarm record should keep all the fields.